The geometry-file reader uses counter and state variables whose names do not match what they hold. The value that decides what kind of node a header line describes is called `mLn`. The counters for multiple-opening entries are named `jctTf`, `brTf` and `multicTf`, but they actually number bridges, culvert groups and conveyance openings. This makes the parsing logic hard to follow and easy to get wrong when someone edits it. I want these variables to have names that say what they mean. Parsing and everything written to the database must stay exactly the same.

The reader walks the geometry file line by line. When it reaches a node header, it takes the text from position 23 onward, splits it on commas, and parses the first field into `mLn`. That integer is really the node type. A value of 6 is folded into 1. The switch on it then sets `pStruc` to empty for type 1, and for unrecognised values to the number as text. Much later the same variable decides whether a cross-section row is written to `rsCs`: both blocks that handle bank stations only add a record when it is not 1. Nothing about the name `mLn` tells a reader any of this, so I am renaming it `nodeType` everywhere it appears: the declaration, the reset, the parse, the 6-to-1 fold, the switch, the default branch and both cross-section guards.

The multiple-opening section has the worse naming problem. Inside the switch on `typeM`, case 3 increments `jctTf` and builds "Bridge #n". Case 2 increments `brTf` and builds "Culv Group#n". Case 1 increments `multicTf`, and the first such entry becomes "Left Conv". The name `brTf` reads like "bridge", yet it counts culvert groups, while the bridge counter is called `jctTf`. That is exactly the kind of mismatch that leads someone to write the wrong value into `rsMo.Fields["group"]`. I am renaming them `bridgeNum`, `culvGroupNum` and `convNum` so each name matches the label it produces. The assignments to the `group` field then read naturally: `bridgeNum` for "Bridge #" and `culvGroupNum` for "Culv Group#".

I am deliberately keeping this to a rename. The code does invite some restructuring. The switch still has a `case 6` that cannot be reached once 6 has been folded to 1. The opening type is recovered by searching `typeType` for substrings rather than by branching on `typeM` directly. Tidying either of those would mix behaviour-affecting edits into what should be a mechanical change and make it harder to check. For the same reason, I am leaving the other cryptic names in this method, such as `hp`, `nl` and `ln`, for a separate pass.

The main risk is an incomplete rename. All four variables are locals declared near the top of the method, so nothing outside the method can reference them. Within the method, every use has to move together. That covers the resets of the three counters to zero at each new node header, the increments, the string concatenations and the `group` assignments. A leftover old name would fail to compile rather than silently misbehave, which helps. I still need to check that the new names do not collide with any existing local in this long method.

Behaviour must not change, so the values and order of every operation stay as they are. The three counters are still reset at each node header. The node type still defaults to 0 when the first field is empty. The "Left Conv" logic still keys off the first type-1 entry.

For verification, the useful check is that the database output is identical before and after the change for a geometry file with varied content. The file should include plain cross sections (node type 1, and one written as 6), structures of other types, and a multiple-opening node that mixes conveyance, culvert-group and bridge entries. A test should pin down that the `openType` strings and `group` numbers in the multiple-opening table are unchanged. It should also confirm that no cross-section rows are added from the bank-station blocks for type-1 nodes, while other node types still produce them.